In the New Train dialog, X or Y text that is not a number makes OK throw. Numbers outside the grid, negatives included, are accepted and place the train off the board. The dialog should refuse both with a clear message and stay open so the user can correct them.

Right now bttnOk_Click runs tbxX.Text and tbxY.Text through Convert.ToInt32. Non-numeric text throws a FormatException before DialogResult is set. That is the only reason the dialog stays open, and the user gets no message. Any integer is accepted, so a negative coordinate, or one at or beyond the grid size, goes straight into newt.Tx and newt.Ty. I would rather not catch the exception. I will parse both fields with int.TryParse and check 0 <= x < xvals and 0 <= y < yvals, which I take to be the grid dimensions. On failure I show "Invalid Spot for Train." and return before DialogResult is set. Then a typo and a coordinate off the board get the same message and the same outcome. The ID field still uses Convert, so I will leave it and note that.

The parse targets x and y, which are probably fields of the dialog. I need to confirm that they exist and that their values are not needed elsewhere. The bounds are exclusive at the top, so a value equal to xvals or yvals has to be refused. The test helper AddTrain has to accept arbitrary objects for x and y so that tests can type non-numeric text. Tests should cover letters, empty text, -1, exactly xvals or yvals, and a valid square. Each bad case should show the message and leave no train added, and the valid case should add one.